In a workspace that falls back to a core schema manager, looking up an entity schema by UId already finds core schemas, but enumerating all schemas returns only the workspace's own. Listing should include core schemas the workspace does not override, so enumeration and lookup agree.

Today this manager overrides FindItemByUId to try the base manager first and then CoreSchemaManager. GetItems is not overridden, so it returns only the base items. Anything that walks the full list therefore never sees schemas that exist only in the core manager, even though each of them resolves by UId. The fix is to override GetItems. It returns the base items, then appends the core items whose UId the base manager does not already know. The workspace's own copy wins on a clash, which matches the order used in FindItemByUId. When CoreSchemaManager is null the base list comes back unchanged.

I filter with base.FindItemByUId and not the overridden FindItemByUId, because the override would find every core item and drop them all. Each core item costs one base lookup, which is probably fine. A test should check that a core-only schema appears exactly once, and that an overridden one appears only as the workspace's item.